The helper code for the MPP compliance tests refers to shared enum members by short, inconsistent names. Milliseconds appear as `Units.ms` in one place and `Units.Milli` in another, and seconds as `Units.Sec`. Packet types use bare abbreviations such as `MsgType.XCE`, `MsgType.CE`, `MsgType.GET_REQ`, `MsgType.PLA`, `MsgType.CFG` and `MsgType.EPT`. These members are being renamed to one consistent, descriptive set across the project. This file and the test files that use it need to move to the new names. Nothing else may change: the same packets must be found and the same result text produced.

This helper file looks for Qi/MPP packets and writes result text. For the packet type it uses abbreviated members: `MsgType.XCE` when looking for extended control error packets, `MsgType.CE` in the restricted power transfer check, and `MsgType.GET_REQ` for the ECAP get request. For time stamps it calls `StaticHelpers.FormatTime(..., Units.ms)`, and in the XID check it calls `UnitFormatter.FormatValue(..., Measurement_Unit.s)`. Other test files do the same thing with different spellings, such as `Units.Milli` and `Units.Sec`, or `MsgType.PLA`, `MsgType.CFG` and `MsgType.EPT`. There is no single vocabulary for the same concept.

The shared enums are being renamed to one descriptive form, so every reference has to follow. In this file that means: `Units.ms` becomes `Units.MILLI`, `MsgType.XCE` becomes `Extended_Control_Error`, `MsgType.CE` becomes `Control_Error`, `MsgType.GET_REQ` becomes `Get_Request`, and `Measurement_Unit.s` becomes `Measurement_Unit.Second`. In the sibling test files, `Units.Sec` becomes `SECONDS`, `MsgType.PLA` becomes `Power_Loss_Accounting`, `MsgType.CFG` becomes `Configuration`, and `MsgType.EPT` becomes `End_Power_Transfer`. There are more: `TestDescriptionStatus.Fail` becomes `FAIL`, `MeasurementType_TPT.ITPTMAX` becomes `ITPT_Max`, and `MPP_TestCase_Phase_TPT.PowerTransferPhase` becomes `power_transfer_phase`. `MsgType.XID_002_0` and the `MsgDecodedEnum` members I use here stay as they are.

I could keep the old names as obsolete aliases next to the new ones. That would let call sites migrate slowly. But the duplicate spellings are the very thing being cleaned up. `Units.ms` and `Units.Milli` already mean the same unit, and keeping aliases would keep that confusion alive. A straight rename lets the compiler find every leftover use. That is why several test files have to change along with this one, and the files not listed still need a pass to catch the rest.

The risk is in behaviour, not syntax. `FormatTime` picks its scale from the unit member, so `Units.MILLI` must mean exactly what `Units.ms` meant. Otherwise every "Received ... at" string would change its scale without warning. The same goes for `Measurement_Unit.Second` in the XID time stamp. If any of these enums is cast to an integer, stored, or compared by value, the underlying values must not move when members are renamed or merged. I still need to check how the enums are declared and whether anything serialises them. Lookups by name in strings or config, such as parsing `MsgType` from text, would break without the compiler noticing, so I should search for those too.

The rename touches only identifiers. The message text stays exactly as it is, including wording like "Received XCE stabilized assertion at" and "CE packet found at". So reports keep their familiar short names even though the code now uses long ones. The search windows, flags such as `false`, and categories such as `MsgCategory.Sent` also stay unchanged, so the packet matching logic is the same.

The build is the first check, since any old name left behind will fail to compile. After that, a test should confirm a few things:
- Formatting a known time stamp with the millisecond unit gives the same string as before, and the same holds for seconds.
- Looking up an extended control error packet, a control error packet, or a get request packet in a sample message list returns the same message index as the old members did.
- Any persisted results or logs that hold enum values still read back correctly.